When "select date" is checked, filtering receipts by DateOfReceipt can return the wrong rows or fail on machines whose regional settings use a different calendar or date separator. The query should always match the chosen date, whatever the Windows culture.

When rdBtnSelectDate is checked, the query is built by formatting DateOfReceipt.Value with ToString("MM/dd/yyyy") and wrapping it in # delimiters, the Access/Jet date literal form. That overload uses the current thread culture. The "/" in a custom format string is the culture's date separator, not a literal slash, so a culture using "." or "-" produces something like 03.15.2024. A culture with a non-Gregorian default calendar also changes the year itself. Jet expects a US-style literal, so the filter then misreads the date or fails outright. The fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the slash literal and the calendar Gregorian while the rest of the string stays as it is.

Switching to a parameterized query is the more thorough option. I am not doing it here because the rest of this method builds SQL by string concatenation, and I am keeping this fix minimal. The else branch has no date and needs nothing. Other places in the project that build Jet date literals the same way probably have the same problem and still need a look. A test should set the thread culture to one with a non-slash separator and confirm the literal still reads MM/dd/yyyy with slashes.